The per-panel ValidateAccount routines for Concord 3, Concord 4, Concord 4 Express and EuroConcord crash when an account ID field has no restrictions. They should skip that field and leave its restrictions null, so accounts load without restrictions and validation does not fail.

Each panel's ValidateAccount makes the account ID field nillable. It clones the node's Restrictions, assigns the clone back, and only then checks for null before setting nillable on the IStringPattern. The clone call dereferences Restrictions before that check, so a field with null restrictions throws and the null check does nothing. The fix is to move the clone inside the null guard in every validator that uses this pattern: the Concord, EuroConcord and Express variants, the byoFind one, and the ICloneable-cast versions. Adding a second guard would be the wrong fix. Cloning is still wanted, because it keeps the shared restriction definition untouched.

The tests already check that nillable is set on a normally loaded panel. For each panel type, a new test should load a fresh panel, set the account field's Restrictions to null, run ValidateAccount with a PanelAccount, and assert that it returns without throwing and that Restrictions is still null.